The main screen menu title decides whether to open the buy-point window from the gold store server switch, not the buy-point switch that the shop street button already obeys. Turning buy points on or off from the server should govern both entry points the same way.

Right now the menu title handler calls CheckSystemSwitchFlag with SYSTEM_SWITCH_FLAG.GOLD_STORE. When that flag is set, it runs CreateAndOpenBuyPointWnd and registers BUY_POINT_WND with m_BackKeys. ShopStreetWnd, though, shows m_BuyPointBtn only when BUY_POINT_SYSTEM is set. If the server enables one of these switches and disables the other, the menu title opens the buy-point window while the shop street hides its button, or the reverse. I could move the shop street over to GOLD_STORE instead. But the window being opened is the buy-point window, so BUY_POINT_SYSTEM is the honest gate. Other screens are also being moved onto switches that match their feature names.

The comment above the check still speaks of the gold store, so its wording probably deserves a look. A test should set BUY_POINT_SYSTEM on and GOLD_STORE off and expect the window to open with the BUY_POINT_WND back-key entry. It should also set BUY_POINT_SYSTEM off and GOLD_STORE on and expect the other branch, which the comment describes as an alert.